Uninstalling an extension package leaves behind any add-ins that were loaded from its subfolders, because only add-ins directly in the package folder get removed. Installation, however, loads add-ins from every subfolder. Also, a folder holding two add-in files makes startup fail. Uninstall should remove everything install loaded, and duplicate add-in files in one folder should not break startup.

In the uninstall loop over AddInTree.AddIns, an add-in is removed only when its file's directory equals arg.Extension.Path exactly. The existing comment already says installation loaded add-ins from all of the package's subfolders, so anything under a subfolder stays registered after uninstall. I will also match directories that start with the package path plus Path.DirectorySeparatorChar. Appending the separator matters. Without it, a sibling package whose path merely shares a prefix (say "Foo" and "FooBar") would be removed too. GetDirectoryName can return null, so I guard against that. The removal logic inside the loop stays as it is.

The second problem is in the directory scan that fills _funcExtensionDictionary. Dictionary.Add throws when one folder holds two add-in files, and since Initial does not catch the exception, startup fails. Rather than wrapping the call in a try/catch, I assign through the indexer, so the last file found wins for that folder. That matches a one-entry-per-folder map. Which file ends up being "last" depends on enumeration order, and that may deserve a closer look.

Tests should pin down that uninstall removes nested add-ins and spares prefix-sharing siblings. A folder with two add-in files should no longer throw. The existing test comment needs updating to say subfolders are covered.